When the death camera shake ends, the camera stays wherever the last random offset left it. It ends up slightly shifted and tilted instead of returning to where it started. After the shake finishes, the camera should settle back at its original position and rotation so the final view is clean.

In DeadCam, each frame while shaking I jitter transform.rotation around originRotation with small random offsets scaled by shake_intensity, then subtract shake_decay. The comment says it starts at 0.1 and loses 0.002 per frame, so it runs about 50 frames. Nothing resets the transform when the loop stops, so the last random offset sticks. The position is probably jittered the same way just above, which would leave that displaced too.

The simplest fix is to restore transform.position to originPosition and transform.rotation to originRotation on the frame where shake_intensity drops to zero or below, right after the decrement. I check with <= 0 instead of == 0 because repeated float subtraction will rarely land exactly on zero. I do the reset inside the shaking branch so it happens once, on the final step, and not every frame afterwards. A test should confirm that once intensity reaches zero, the transform exactly matches the stored origin values.